The Avalonia UI views no longer build against the newer Avalonia version the project is moving to. The whole UI layer needs to compile and keep its behavior, including hiding a separator when the control next to it is hidden.

HidePreviousSeparatorIfHidden gets the IsVisible observable of a control and passes a plain lambda to Subscribe. Each time visibility changes, it scans the parent's logical children to find the control's position and then sets the separator's IsVisible to match the control's. Subscribe with a bare delegate probably relied on the System.Reactive-style extension the old Avalonia pulled in. That extension no longer resolves after the upgrade, so the call breaks.

The least invasive fix is to wrap the existing lambda in Avalonia.Reactive.AnonymousObserver<bool> and leave the body untouched. The scan-and-toggle logic stays the same. I'm not pulling in System.Reactive or rewriting this as a property-changed handler. The subscription helper in another file needs the same wrapping with AnonymousObserver<TValue>. Other upgrade fallout goes in the same pass: IBitmap becomes IImage, the clipboard comes from TopLevel instead of AvaloniaLocator, and the static AssetLoader replaces the service lookup. A check should confirm the separator still hides and reappears when the control's visibility toggles.